The generated Ebx SDK classes, ConstantForceData among them, write every metadata attribute with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and, in at least one class, IsAbstractAttribute. That prefix forces the compiler to look for these types in the root namespace only. The attributes should instead resolve through ordinary name lookup, from the enclosing Sdk.Ebx namespace and the file's using directives. Then the attribute types do not have to sit at the global root for the classes to compile. Every hash, GUID, offset, index and flag value must stay exactly as it is.

Today every attribute on ConstantForceData is written as `global::Something`. This covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each of Value, Space, Condition and TypeOfForce. With `global::`, the compiler searches only the root namespace. If the attribute classes are declared anywhere else, or are meant to come in through a using directive, these references fail to resolve. The other generated classes follow the same pattern with slightly different formatting, for example hex hashes, positional field meta arguments or file-scoped namespaces, so the fix has to cover all of them in the same way.

I considered qualifying the attributes fully with their real namespace instead. I'd rather drop the prefix and let normal lookup work, starting in Sdk.Ebx, walking outward and considering using directives along the way. This keeps the generated classes independent of where the attribute types end up, and it reads the same as the unqualified base types already used, such as EntityData and Asset. In this file I leave the property and field types as they are. The explicit `global::Sdk.Ebx.Vec3`, `SpaceType`, `ForceCondition` and `ForceType` name a real namespace, so they resolve either way. Some of the other classes also shorten type names, such as Sdk.PointerRef to PointerRef and a qualified CString to CString, so that those files are consistent too.

The main risk with short names is ambiguity. GuidAttribute in particular also exists in System.Runtime.InteropServices. If any of these files, or a global using, brings that namespace into scope, `[GuidAttribute("...")]` could bind to the wrong type or become ambiguous. It probably does not today, but I need to check the usings that apply to the generated files. HashAttribute and FieldIndexAttribute are common enough names that I should also look for other types with those names that are visible from Sdk.Ebx. A type in Sdk.Ebx or Sdk with the same name would win over a using-imported one, so I need to check for that too.

Nothing in the argument lists changes. The index, offset, type, isArray and flags values stay as they are, and so do hashes such as 883009459 and -1899338523 and the field indices 2, 3, 0 and 1. The doc comments about offset order against FieldIndex order stay too. The remaining generated classes not covered here need the same treatment. So does the generator or template that writes them, if one exists, or the next regeneration will put the prefix back.

A test should compile the full set of generated classes. It should then use reflection on ConstantForceData and a few of the other classes to confirm that each attribute resolves to the intended metadata type rather than, for example, the interop GuidAttribute. It should also check that every value round-trips unchanged: the class meta (16418, 16, 32, "ExampleGameplayShared"), the GUID string, each hash, each field offset (0, 16, 20, 24) and each FieldIndex. For CustomizeBaseEntityData, it should check that IsAbstractAttribute is still present.